In the EntityFramework test that times the candidate loading strategies, a local query variable is named `repo1`. The name says nothing about what it holds. It should say that it is an untracked query, so readers can follow the eager-loading part of the timing block.

The test times three ways of loading candidates inside one stopwatch block. The second way keeps an untracked query from `candidateRepo.CreateQuery().DoNotTrack()` in a variable called `repo1`. It then calls `Include` with a lambda built by hand: a parameter typed as `Candidate` and a property access through Person's `get_JobLevel` getter. The name `repo1` suggests that a `repo2` exists or that it is a repository, yet it holds a query with tracking turned off. That misleads anyone reading the Include setup.

I rename it to `untrackedRepo` and update its one use in the `Include` call. That matches the `DoNotTrack` call that produces it and keeps the familiar "repo" wording. The change is a pure rename inside one method. No behaviour changes, the stopwatch still covers the same three calls, and nothing else depends on the local name. The test does not need new assertions. It only has to compile and run as it does now.